After a petrol bottle is collected, it reappears 15 seconds later but can no longer be picked up, because its collider stays disabled. A respawned bottle should be collectable again, just like a fresh one, so players can refuel on later passes.

Today, when the car's trigger touches a petrol bottle, the handler plays the sparkle sound and starts waitforPetrolActive on the bottle. It then deactivates the bottle rather than destroying it. The existing comment says the collider is left disabled, probably by code earlier in the handler so that the same bottle is not counted twice. After 15 seconds the coroutine calls SetActive(true), and nothing else. The bottle becomes visible again, but with its BoxCollider still off, physics never reports the hit, so the bottle cannot be picked up.

The fix I want is small: in the coroutine, turn the BoxCollider back on right after reactivating the object. I'll also update the comment so it says both are restored. I'll keep the early collider disable, since it still prevents double pickups during the frame of collection. GetComponent<BoxCollider>() assumes the bottle uses a box collider; that matches what the collection path probably disables, but I should confirm it. A test should collect a bottle, wait past 15 seconds, hit Petrol again, and check that the coin total rises a second time.